Changing SortFields on a data-retrieval object after its service call has started should be rejected. Today the guard never fires, so sort fields can be changed mid-flight or after retrieval, and the results come back inconsistent with the requested sort. Enforce the documented restriction.

The SortFields setter already throws InvalidOperationException ("ServiceCaller executed, can't change SortFields") when _serviceCallerExecuted is true. But that field is declared readonly and nothing ever assigns it, so it stays false and the check is dead code. The comment above the check says as much. The simplest fix is to drop readonly and set the flag in the execution path, where the service call actually begins. I set it inside the try block, right after LastKnownError is cleared and before NotifyTaskStatusChanged(DataRetrievalStatus.RetrievingData). That way even a call that fails at once still locks the sort fields. I drop the now-wrong comment.

I set the flag before the await on purpose. If it were set only after success, a caller could change SortFields while a request is in flight. Nothing resets the flag, so an instance is single-use for sorting, which matches the message text. Other code may reset or reuse the object; that still needs a check. A test should confirm three things: setting SortFields before execution works, setting it after execution starts throws InvalidOperationException, and it also throws when the service call fails immediately.